Two error paths in the backup service behave the wrong way round. When the local file database can't be read, the file list quietly comes back empty, so the next backup treats every file as new and redoes all of it. When writing the configuration fails, the error is thrown at whatever called the save, which probably breaks flows that expect saving to just continue. A database read failure should stop the backup visibly. A config write failure should be recorded in the log and the program should carry on, with the email settings still refreshed.

Today `GetLocalFilesAsync` wraps the whole SQLite read in a try with an empty catch. Any failure returns whatever `list` holds at that point, usually empty. This covers a failure to open the connection, a failed query, or a bad value in `DateTime.Parse` or `Convert.ToInt64`. The caller can't tell an empty table from a broken one, so a backup run would see no known files and treat everything as new. `SaveConfig` has the opposite problem. Its comment says a failed write is thrown to the caller on purpose. It uses try/finally only so that `_emailService` is rebuilt from `Config.Email` either way, and the exception still escapes.

For the read, I'll drop the try/catch entirely and let the exception leave the method. Returning null or a flag would mean changing every caller's contract, and a thrown error is the clearest way to stop a backup. Partial data is also discarded: the list is never returned on failure. Row-level parse errors now propagate as well, which I think is right, because a half-read table is just as misleading as an empty one. Every caller of `GetLocalFilesAsync` still needs a look to make sure it stops the run and reports the failure instead of crashing somewhere unexpected.

For the save, I'll catch the exception and pass "Config Save Error: " plus the message to `LogErrorAsync`. The call is fire-and-forget, because `SaveConfig` is synchronous. The `_emailService` rebuild moves after the try/catch so it still runs on both paths. I could keep the throw and make every caller catch it, but the callers are meant to continue as they would after a save, so logging in one place is simpler. Any caller that currently catches the exception from `SaveConfig` becomes dead code and should be checked. The comment needs rewriting to match the new behaviour.

Tests should pin down four things. With an unwritable `_configPath`, `SaveConfig` does not throw, logs an error starting with "Config Save Error:", and still replaces `_emailService`. With a missing or corrupt database file, `GetLocalFilesAsync` throws rather than returning an empty list. A row with an unparsable `LastModified` also makes it throw. A valid database still returns all rows with fields mapped as before.